The blocker tests do not yet cover level 7's thief walls or level 9's Ninja boss, so regressions in either can slip through unnoticed. For level 7, we need to confirm three things. A match beside a thief wall leaves it in place. A match or blast on the wall's own cell breaks it. A thief is found, and its goal counted, exactly when no wall remains over any of its cells, and the level clears once both thieves are found. For level 9, we need to confirm that a match beside the unshielded Ninja counts nothing, that an L blast beats it with a damage animation before its clear, and that the level then finishes.

The existing blocker tests end with a case that checks a turn is paid and the board changed. They rely on helpers such as `MissionTests.StartLevel`, `Beside`, `Move` and `MoveThrough`, plus `game.RunUntil` to step frames. I can build on these without touching production code, since the level data and mechanics are already there. Probably nothing outside this test file needs to change, but I still need to confirm that `Beside` returns a coordinate and the touching hold, and that `Move` accepts a per-frame callback.

For level 7, the layout I'm relying on is a small thief (ThiefC) under one wall at (1,7) and a middle thief (ThiefB) whose ring is its neighbours plus itself, each cell with one ThiefWall layer. The invariant that matters should hold on every frame, not only at the end. So I'll write a watch callback that flags a failure if an objective's remaining count of 1 ever disagrees with whether a wall still covers that thief. It also flags a failure if the thief leaves any of its cells while still unfound. Nothing on a turn should move a thief.

Refills make things nondeterministic, because a cascade can break a wall by matching the jewel sitting on it. For the beside-match check, I therefore record the jewel on the small cell and accept "wall still there, or that jewel changed". That way the test stays honest without becoming flaky. To break the small wall I loop up to three `MoveThrough` attempts rather than assume one. For the ring, I equip an L hyper on the centre jewel and match through (4,4). Then, for columns 3 and 5, I repeat up to three matches while a wall remains in that column, stopping if the stage has finished. At the end the ThiefB count must be 0, and the stage must finish with the ThiefB objects gone.

For level 9, I want to see the Ninja's reaction, not just the score. Its `_animator` is private, so I'll read it by reflection and record each change of the integer parameter "flag". The watch callback also notes whether any hyper jewel appeared on the board, because a refill's own special going off could hit the boss. The first assertion, that the objective count stays at 1 after a beside match, is therefore skipped when `special` is set.

Next comes an L hyper placed on the jewel touching the boss, matched unless the stage has already finished. The objective should reach 0. The blast counts the boss's two hits, and that is my reading of the level rather than something I check separately. Then I run frames until `stage.boss` is null and the stage is finished. The ordering check is that flag 1 (damage) shows up in the recorded sequence at or before the first 2 (clear). An `InRange` on the indices between 0 and the index of 2 covers both that 1 appears at all and that it comes first.

Edge cases I'm guarding against are early finish from cascades, walls broken by refills, and counts that change mid-animation. Checking on every frame is what catches an objective decremented before its wall's last layer is actually gone.